The export routine in the EDM.Recording code, along with a nearby tolerance comparison helper, still carries redundant casts on literal values. Examples are (int)30 passed to string.Format, and (double)(0.00000001) assigned to a double. The casts change nothing, but they clutter the code and trigger analyzer "redundant cast" warnings. The literals should be written plainly, with identical runtime behaviour and identical formatted progress messages.

The export progress blocks build ExportInformation with string.Format, passing integer literals each wrapped in an (int) cast. The pairs are 30/100, 80/100, 90/100 and 100/100. An integer literal is already an int, so the cast does nothing, and the boxed argument and formatted text stay the same. The same goes for the comparison helper, which declares a double tolerance as (double)(0.00000001). A literal with a decimal point and no suffix is already a double, so the cast and extra parentheses are noise. Status.Percent is set to matching plain literals right beside the casts, which shows the casts were never needed. I drop them and leave the message text, the percent values and the flow through delStatus untouched.

I only want behaviour-neutral edits. Turning the progress numbers into named constants, or deriving the message from status.Percent, would be a different change that touches format strings and risks changing output. The first message uses the "Recording_ExportRecordingData" prefix while the others use "ExportRecordingData". That may be a real inconsistency, but it stays as it is here. A test, if any, would check that ExportInformation still reads exactly "ExportRecordingData 80-100" and so on, and that the tolerance comparison gives the same result for values just inside and outside 1e-8. Other files get the same cleanup pass separately.